Calling the synchronous Disconnect on the main thread (for example from Unity's update loop, or from a test with a synchronization context) can hang forever when the transport's disconnect finishes on another thread. The synchronous path should return reliably once the disconnect completes, without deadlocking the caller.

Right now Disconnect blocks with DisconnectAsync(reason).Wait(). Inside DisconnectAsync, both the host and client branches await _connection.DisconnectAsync() with the default continuation, which tries to resume on the captured synchronization context. On the main thread that context is the thread sitting in Wait(). When the transport's task completes elsewhere, as real network I/O does, the continuation is queued back to the blocked thread and never runs, so the call hangs. Dummy transports that complete synchronously probably hide this.

I'm keeping the synchronous API and its callers as they are. Each inner await gets ConfigureAwait(false) so the remainder of DisconnectAsync runs on a pool thread and the Wait can return. The state clearing after the await then runs off the caller's thread. In the synchronous path the caller is blocked in Wait, so nothing races with it there. Callers that await DisconnectAsync directly need a look. I'll also update the comment on Disconnect. A test should use a transport whose disconnect completes after a delay, call the synchronous Disconnect, and assert that it returns and the manager ends up disconnected.